Looking up a blacklist entry by its primary key with a single value, here just the card number, returns nothing for a card that is on the blacklist. The lookup by primary key should find the entries for that card number, whatever card type name they are recorded under. Callers use this lookup to check whether a patient is blacklisted, so a miss is a real problem.

The primary-key lookup takes one string, strKeyValue. It binds that same value to both @IDENTITYCARD and @IDENTITYNAME and requires IDENTITYCARD=@IDENTITYCARD AND IDENTITYNAME=@IDENTITYNAME. So a row is returned only when the card number and the card type name are the same string. That practically never happens, and a caller who passes a card number gets an empty T_REGISTER_BLACKLIST table. The key is really the pair (IDENTITYCARD, IDENTITYNAME), and one string cannot carry both. I treat the card number as the leading key instead. The query then filters only on IDENTITYCARD, and the parameter collection shrinks to one entry.

Another option is to change the signature to take both parts. That would break existing callers, and a card-only lookup matches what callers actually pass. One edge case: a card number listed under several card type names now returns several rows, one per name, not a single row. Callers that assume exactly one row probably need a look. The selected columns and the ExecuteDataset call stay the same. A test should insert one blacklisted card, then assert that FindByPrimaryKey(card) returns exactly one row in T_REGISTER_BLACKLIST alongside the existing FindByIdentitycard checks.